Form 49A still refers to the software enum as sSoftwares.sswIncomeTax. The sSoftwares enum now uses a shorter set of member names, so that reference no longer fits. The income-tax database lookup for the client's tblpm record should use the current income-tax member so the page builds and keeps loading the ward details as before.

Form 49A opens a dataConnSQL for the income-tax software and the assessment year in HdnAssYear. It does this through the enum member sswIncomeTax. When entDb is not null, it queries tblpm for the client. The sSoftwares enum is being moved to short names such as Tax, TDS, Serve, VAT, ROC and All. Pages elsewhere already reference those. Under the old naming the same income-tax database was reached through several spellings, such as sIncomeTax, sTax and COMPUTAX. Form 49AA now uses Tax for the same lookup, and the Default page uses Tax as well. So the fix here is to pass sSoftwares.Tax. Adding a compatibility alias would only keep the scattered names alive.

The rest of the method stays as it is. That covers the entDb null guard, the quote doubling on ClintId, and the fallback of an empty string for null. Tax probably keeps the integer value the old member had. I need to check that, because the cast to int selects the database. The remaining pages that use the old member names also need updating. A test should show that the page builds and that, for an existing assessment-year database, the tblpm row is still found.